The network callbacks check for a successful response in several different ways. The chat room uses ErrorCode.NoError, mail and login use EventCode.DONE, and the friend code uses ERROR_CODE.OK. The project is unifying on one success code. This file should compare against it too, so the chat flows keep compiling and keep judging success the same way as every other screen.

In the chat room network control there are two callbacks, one for the Chat request and one for the GetChat request. Each compares getErrorCode() against ErrorCode.NoError. On a mismatch, the Chat callback shows message "210085" and logs the response, and the GetChat callback only logs. Other screens are being moved to ERROR_CODE.SUCCESS: mail and login replace EventCode.DONE, and friends replaces ERROR_CODE.OK. If this file keeps ErrorCode.NoError, it probably stops compiling once the old names go away. Even if it still compiles, it could disagree with the rest about what counts as success.

The fix is to swap both comparisons to ERROR_CODE.SUCCESS and leave the != structure and the branch bodies alone, so nothing else in the chat flow changes. I still need to check whether this file imports any namespace that supplied ErrorCode, and whether other chat code uses the old name. A test should confirm that a successful GetChat updates m_last_character_chat_id, and that a failed Chat request still shows "210085".